The conference view model no longer compiles against the current notification contracts. The action and participant-status values it switches on have been renamed in the shared MyPhone.Notifications types, and the old names no longer exist. Until it builds again, conference and participant updates from the server can't be processed. The client needs to work with the current names and handle updates exactly as before. A full reload still clears and rebuilds, inserts and updates still merge, deletions still remove, and the same participant statuses count as held or connected.

Today the view model reacts to two kinds of server messages. Participant batches are driven by MyPhone.Notifications.ActionType. A Reload batch clears info.Participants first. Add, Reload and Refresh batches walk their items. Per item, Add or Reload inserts or replaces, Refresh patches only an existing participant, and Remove drops a known one. A batch whose own action is Remove matches no case in the outer switch and changes nothing. The conference-state handler follows the same pattern: a Reload drops public conferences, and Add, Reload and Refresh items upsert while Remove items go to _RemoveConference. IsGoodStatus rejects Hold and Connected, and web meeting participants are built with id -1 and status Hold.

The problem is that the enum members these branches name are gone. The notification types now use Inserted, FullUpdate, Updated and Deleted for actions, and HELDBYCONFERENCE and CONNECTED for the two participant statuses. The code refers to members that no longer exist, so it does not build. The other files that consume the same types need the same treatment: call status handling, forwarding profile updates, and the web meeting editor, which used CREATE, UPDATE, DELETE and NOACTION.

I'm keeping the logic as it is and doing a one-for-one rename: Add becomes Inserted, Reload becomes FullUpdate, Refresh becomes Updated, and Remove becomes Deleted. For statuses, Hold becomes HELDBYCONFERENCE and Connected becomes CONNECTED. I could map the new values onto local constants or add a translation layer, but that would keep a second vocabulary alive for no gain. The semantics line up directly, so renaming at the use sites keeps every branch readable against the wire contract. One subtlety needs care. Elsewhere, Edit also maps to Updated, so Updated now carries both the old Refresh and the old Edit meanings. In this file each switch lists Updated only once, so there are no duplicate case labels. Behaviour stays the same as long as the server sends Updated where it used to send Refresh. That is an assumption about the protocol I should confirm.

I'm also adding a using for _soldeLin.Model, which is probably where a type referenced here now resolves from. IsGoodStatus takes an unqualified ConferenceParticipantStatus while comparing against the qualified MyPhone.Notifications one. I need to check that the unqualified name still binds to the notification enum and not to a same-named type in the model namespace. Otherwise the comparison or the PrivateConferenceParticipant constructor call could fail to compile, or silently compare the wrong type.

The edge cases to preserve are the ones the surrounding comments describe. A FullUpdate batch must still clear before rebuilding. An Updated item for an unknown id must still be ignored. A batch whose own action is Deleted must still fall through untouched. In the conference handler, the private conference must survive a FullUpdate. The comments still say Add, Reload, Refresh and Remove; I may refresh them later, but they do not affect behaviour.

A test should push participant batches through with each action and check the result. FullUpdate should empty the list and rebuild it from the items. Inserted should add. Updated should modify only existing entries and ignore unknown ids. Deleted items should remove a participant, while a Deleted batch should leave the list unchanged. For conference state, it should check the FullUpdate clearing and that a Deleted item removes the matching conference. It should also check that IsGoodStatus returns false for HELDBYCONFERENCE and CONNECTED and true for the other statuses.